Sheets get their currency label from CurrencyNames. When that list is null or empty, filling in the labels throws instead of completing. The wanted outcome: a null or empty list no longer causes an exception. Sheets whose code matches an entry still get "country (code)". Unmatched sheets get the first entry's label only if the list has items, and otherwise keep a null label.

Right now, each sheet looks up its SelectCurrencyItem by calling Where on CurrencyNames and matching SISOAbbr to sCurrencyCode. That call throws when CurrencyNames is null. If there is no match, the else branch builds sCurrencyCountryAndCode from CurrencyNames.FirstOrDefault(). On an empty list that returns null, and reading SCountryName then throws. The comment says outright that the array must hold at least one item, but nothing enforces it.

My fix is a null-conditional on the lookup, so a null list yields a null SelectCurrencyItem, and a guard on the fallback branch so it runs only when CurrencyNames is non-null and Any() is true. The matched branch needs no guard, because a non-null SelectCurrencyItem implies the list exists and holds that item. Leaving the label null fits better than inventing a placeholder string. Whatever binds to sCurrencyCountryAndCode probably needs a look to confirm it handles null. I'll update the comment to match. Tests should cover three cases: a null list, an empty list with an unmatched sheet (no exception, null label), and a populated list (labels unchanged).